Several names in the transaction nature enum refer to the same credit or debit nature (Cr, CreditTransaction, CrDr_Cr and the matching debit names). Callers pick among them inconsistently. That makes branching on nature hard to read and easy to get wrong. Each nature should have one name used everywhere.

The inter-branch details query in dDailytransactions adds " and d.crdr=3" when pCrDr is CrDr_Cr or CrDr_Ct, and " and d.crdr=6" when it is CrDr_Dr or CrDr_Dt. Any other nature adds no crdr filter. The other classes compare against Cr, Dr, DrTrf, CrTrf, CreditTransaction and DebitTransaction for what look like the same natures. I want them all on Credit, Debit, TransferCredit and TransferDebit. Here that means CrDr_Cr becomes Credit and CrDr_Dr becomes Debit. CrDr_Ct and CrDr_Dt have no obvious counterpart, so I leave them.

The risk is that CrDr_Cr and Credit do not share a numeric value. If they differ, this filter would start matching a different nature. I need to check the enum before the old names go, along with any remaining uses across the project. The same applies to the ordering checks in bDailyTransactions, such as pCrDr < Credit. A test should pin down these cases for the generated SQL: Credit and CrDr_Ct give crdr=3, Debit and CrDr_Dt give crdr=6, and other natures add nothing.